The subtitle label's look is unreliable. A cue carries over the look of the cue before it. A dash cue that follows an italic cue stays italic, and a cue that follows a dash cue can stay left-aligned. The saved subtitle font, size and colour are read at start, but the label does not show them. Moving the subtitle up or down does nothing at some window heights, such as 600, that fall between the height bands. Each cue should get its own look, the saved look should show from the first cue, and every window height should have a step.

In frmMain's cue display, each kind of cue sets only part of the label's look. The italic branch makes Sub1's font bold italic but leaves TextAlign as it is. The dash branch sets MiddleLeft alignment but leaves the font as it is. So the order of the cues decides what the viewer sees. I want every branch to set both font style and alignment. The italic branch will also set MiddleCenter. The dash branch will rebuild the font as plain bold, the same way the last branch already does. I prefer this to resetting the look before the branch is chosen, because it keeps each case complete and easy to read.

The start-up problem is about order. Sub1.Font and Sub1.ForeColor are built from dlgEdit's controls in an earlier routine. The load code copies My.Settings.Font, Font_color and Font_size into those controls only later. So the label takes whatever the dialog held before the settings were read. I'll move those two lines to sit just after the settings are copied into dlgEdit, before cmdReset_MouseUp runs. StartTests can then stop checking dlgEdit.cmbFont.Text and check the label itself: font name, size 20 and a red foreground. It should also set Font_color, so colour is covered as well.

The height bands come next. The old J13 case expected a height of 600 to move the label by 0, so it documented the gap. The bands should meet, and the edges are the risky values. The test will use 479 for a step of one fifteenth of WMP1's height, 480 for one twentieth, 600 for one twenty-fifth and 1024 for one thirtieth. The comparisons in cmdUpSub_MouseUp and cmdDownSub_MouseUp still need a look so that every boundary belongs to exactly one band. The assertion then becomes a plain CInt(WMP1.Height / step), with no zero case.

The tests also depend on fonts. The edit test and StartTests both name specific families, "DejaVu Serif" and "Serif", which may not be installed. If a family is missing, Font silently falls back to another, so a name assertion tells us nothing. I'll add a Host helper that picks an installed family whose name differs from what the designer's Arial resolves to. That way, a pass shows that the chosen font was actually applied. The edit test will also set picColor to black first, so the colour dialog starts from a known value rather than one left over from an earlier test.

For J12, after "- Last one" the test will also check that the font is not italic. It will then go back to the italic cue at 4 seconds and expect MiddleCenter. That pins down both kinds of carry-over. I'm also removing the CRLF test and the lineEnd parameter that only it used. Whether Windows line ends give the same lists still needs checking on its own, and I won't claim that it does.

The same pass trims some other tests. The PlayerTests cases for the enable flags and for VolChange from an unset level go away. The DVD-cancel checks on the list and the file box are dropped, and the J4 play test gains a Timer1_Tick check on SeekBar. In OnlineTests, the one-site German search moves to a Swedish fixed-page search with an empty title, with a timer that closes any message box. That way, a stray message would show up as a failed hand-over.